This viewer panel class is hard to read. Field declarations and method signatures spell out full namespace paths for everyday drawing and WinForms types. The per-stage timing helper has a strange name made of leading underscores. In the ellipse-overlay code, the squared plane distance sits in a variable called `ppp`, which means nothing next to the comment that explains the geometry. Please make these parts read clearly, with plain type names and descriptive names, so the code matches the surrounding comments. Nothing about rendering, timing output or the public members may change.

The class fully qualifies several types. `MyFocus_retired` is declared as `System.Nullable<System.Drawing.Point>`, and `Scrollbar` as `System.Windows.Forms.VScrollBar`. `ToRealCoord` takes a `System.Drawing.Point`, `displayStandard` builds `new System.Drawing.Point(x, y)` inside its pixel loop, and `transferBmp2ToScreen` declares a `System.Drawing.Graphics`. The rest of the file uses short names for other types, such as `D3`, `Volume` and `Stopwatch`, so these long forms stand out and make the signatures noisy. I plan to write `Point?`, `Point`, `VScrollBar` and `Graphics` instead. `Point?` is the same type as `Nullable<Point>`, so the public field keeps its type exactly.

Before shortening anything, I need to confirm that the file's using directives bring in `System.Drawing` and `System.Windows.Forms`. That is likely, because the class calls `CreateGraphics` and already writes other short names, but I will still check. I also need to check that no other imported namespace supplies its own `Point` or `Graphics`, because that would make the short name ambiguous or bind it to the wrong type. If the compiler accepts every use without aliases, the shortening is purely cosmetic.

The timing helper is called `_____writeDiagnosticRecord`. Why it has the underscore prefix is unclear, and the prefix adds nothing. The helper stops `sw`, appends the elapsed milliseconds and a tab to `DiagnosticRecord`, and, judging by its summary comment, carries on timing so that later calls give cumulative times. I will rename it to `writeDiagnosticRecord` and update both calls in `DrawFull`, the one before `createImageFastest` and the one after it. The method has no access modifier, so it is private to the class. Even so, I should search the project in case it is a partial class with callers in another file, since that file would then need the same update.

In the ellipse overlay, `ps.Z * ps.Z` goes into `ppp`. The comment right above it describes the plane distance as `d` and the cut shrinking by sqrt(1 - d²/c²). Naming the variable `dSquare` lets the three `lf` calculations in the Axial, Coronal and Sagittal branches read like that formula. I considered inlining `ps.Z * ps.Z` into each branch, but a single named value is clearer and avoids writing it out three times. The type stays `double` and the arithmetic stays the same. The NaN case when |d| exceeds the semi-axis stays the same, and so does the degenerate ellipse drawn for `Types.MIP` and `Types.Other`.

I am deliberately not renaming the public members in this pass, such as `MyFocus_retired`, `Scrollbar`, `ToRealCoord` and `transferBmp2ToScreen`. Code elsewhere may depend on them, and the aim is readability inside this class without changing its outward shape. The `Point?` change only changes spelling, not the type. I am also not reworking the stopwatch logic itself, because the diagnostic output format should stay exactly as it is.

Because the behaviour should not change at all, the main check is that the project builds without ambiguity errors. After that, a run of `DrawFull` should produce the same `DiagnosticRecord` shape as before: tab-separated millisecond values, with the same number of entries per draw. A regression test could render an axial, coronal and sagittal slice through a known ellipse and compare the overlay against a reference image. I would also check that `ToRealCoord` at pixel (W/2, H/2) still returns `FovCenter`, which shows the `Point` parameter still resolves to the drawing type.